On the staff profile's employment section, the explanatory notes under "Staff ID" ("Assigned on creation") and "Last day" ("Terminated" or "Termination requested, not yet approved") are passed as a status. They are really helper text that explains the value. They should be labelled and shown as hints, so readers don't mistake them for a field's state.

In ProfileHumanResources, the employment list builds ProfileField entries. Two of them carry a descriptive note through the Status named argument. Staff ID gets "Assigned on creation". The Last day row inserted after Start date gets either "Terminated" or "Termination requested, not yet approved", depending on whether user.Status equals UserStatus.Terminated. None of these are statuses of the field. They are explanatory text, so putting them in Status probably makes the page render them the way a state badge would. I am moving both call sites to a Hint argument, which means ProfileField itself has to change in its own file. Wherever the page reads Status needs updating too, and I need to check whether any other caller still passes Status.

I am keeping the logic as it is. The Terminated check, the IsRecorded flags and the insert position all stay unchanged. That includes the FindIndex -1 caveat noted in the comment, which I'm not touching here. A test should assert that the Staff ID field's Hint is "Assigned on creation". It should also check that the Last day field's Hint is "Terminated" for a terminated user and the pending text otherwise.